The linearity form's code uses variable names that say the wrong thing. Results of type stReturnType are held in variables named bSuccess, so readers see bSuccess.bSuccess and bSuccess.sError. The boolean flags in the cell-edit handler are named bSuccess1 and bSuccess2, but what they really decide is whether the actual pressure gets cleared. That makes the grid-edit and calculate-adjustment paths harder to follow and review. The names should describe what the values hold. Behaviour must stay exactly the same. Nearby forms are getting the same naming cleanup.

In this form, several methods call UpdateCellValue, UpdateGrid or dut.CalculateLinearityAdjustment and keep the stReturnType result in a local called bSuccess. They then test bSuccess.bSuccess and copy bSuccess.sError into sErrorMsg, errorMsg or a MessageBox. The "b" prefix marks a bool everywhere else in this code, so a struct named bSuccess with a field also named bSuccess reads as a typo. It hides the fact that the variable also carries the error text. I want one name that says "this is the returned status". rReturn fits the r-for-return habit and reads naturally as rReturn.bSuccess and rReturn.sError.

The calculate-adjustment method declares the struct up front as new stReturnType() and assigns it later from CalculateLinearityAdjustment. It also uses the struct in two branches: the bSuccess check and the MessageBox in the else branch. Every use has to move to the new name together, or the build breaks.

The other block where the name lives beyond its declaration is around line 445. The result from UpdateGrid is tested there, and much further down, near line 547, an else branch reads bSuccess.sError into errorMsg. I have to make sure that later reference is renamed too. It sits far enough away that it is easy to miss.

In the cell-end-edit handler, cases 2 and 3 each declare a bool, bSuccess1 and bSuccess2. Each starts false and is set true when the partner cell is null or fails the check. When it is true, the code calls dut.SetActualPressure(iLinearityIndex, 0) and SetActualPressureValid(false). So the flag really means "clear the actual pressure". I'm calling both bClearActual. They sit in separate case blocks, each with its own braced if-scope, so using the same name twice causes no clash. Matching names also make the symmetry between the two columns obvious. I considered folding the flag away with an early path, but that would restructure the logic, and this pass is meant to be rename-only.

I'm leaving everything else alone: the TryParse calls, the radix conversion, the cursor handling and the message phrases. Other files are getting the same treatment as part of this cleanup; for example, lib becomes communication and nUnited becomes nUnitIndex. None of that touches this form's public surface. A name like bSuccessCheck near line 992 is a real bool, so it stays as it is.

No behaviour changes, so the real check is that the project compiles and no leftover bSuccess references to the struct remain in this file. A manual or UI-level test should still confirm the key paths. Editing true or actual cells with valid and invalid numbers should update the grid or show the same error text. Clearing a partner cell in columns 2 and 3 should still invalidate the actual pressure. Calculate adjustment should still show the same warning title and text when it fails. Changing the point count or the direction checkbox should still rebuild the grid or report the update-grid error as before.